This sharing file no longer builds against the current network layer. Its upload stream creates its bandwidth meter with transfer type and direction values that no longer exist. Uploads should again be metered as file transfers going up, so the bandwidth manager counts them in its upload totals and cap.

When the stream callbacks are wired up (`ClosingEvent`, `ReadEvent`), the code builds a `BandwidthMeter` with `TransferType.RandomBlocks` and `TransferDirection.Upstream`. The bandwidth manager's `Update` now branches on `TransferDirection.Up`, adds to per-type totals by `meter.Type`, and picks meters for limiting by checking `LimitableTypes`. So `Upstream` is no longer the direction name, and `RandomBlocks` is probably no longer a type. I'll use `TransferType.File` and `TransferDirection.Up`. That way the meter falls into the up branch, counts toward `_totalUpBps` and the peak, and can have its limit lowered when the cap is exceeded, assuming `File` is in `LimitableTypes`. I still need to confirm that.

I also need to make `UsersService` resolve to `Grouper.Network.UsersService` in this file, probably to settle an ambiguous name. I'll do that with a using alias rather than qualifying each use. A test should check that an upload's meter reports direction `Up` and type `File`.